Rotating and flipping pictures, and turning them by their EXIF orientation, are tied to the main form. The viewer cannot share them, and automated tests cannot run them without the whole main form. I want these operations shared by the main form and the viewer. Every change should still be recorded for undo, and the viewer should reload when it shows the changed picture, so both paths behave the same and can be tested on their own. The main form's printing code must keep working unchanged once the main form no longer pulls in the picture list view control's members.

The main form's partial class file imports PictureListView.ucPictureListview, a class, not a namespace. That brings the control's shared members into unqualified scope across the whole file. The printing loops call SetStatusLabel and Path.GetExtension without a qualifier. Each is called once in the checked-items loop that chooses between FTP items, files with a known picture extension and image-list entries. Each is called once more in the second loop, which reuses the viewer's image while it still has a stream. Which declaration those bare names bind to depends on everything the file imports, including that type import.

The rotate, flip and EXIF auto-rotate work is moving into a shared module that both the main form and the viewer use. That module names the list view control by its full name. So this file probably no longer needs the control's members in scope, and keeping a type-level import only leaks names into a file that does not want them. I have to check whether anything else in the main form still relies on that import unqualified. When the import goes, I want the two bare names to bind explicitly rather than by chance. I will call ClsGlobal.SetStatusLabel, which the file already reaches through its LibBrabeTro.ClsGlobal import, and IO.Path.GetExtension. Writing IO.Path avoids any clash with a member or another imported type called Path, which I suspect is what makes the bare name risky here.

I prefer qualifying the call sites to adding another import or aliasing Path. The qualification is local, it reads plainly, and it cannot change how other names in this large file bind. The behaviour of both extension checks stays as it is. The first check still compares without regard to case through StringComparison.CurrentCultureIgnoreCase. The second still lowercases the extension first. The status text is still the localized "Printing" plus the index and the item name.

For tests, the new rotate operation gets the coverage. A file gets turned, and its original is kept under a backup path for undo with the right action type. An unsaved in-memory picture is turned in memory, the old image goes to undo, and no file is written. For this file, the check is that it builds without the type import and that both printing loops still set the status label and pick picture files by extension exactly as before.